The GetHashCode overrides in the FrostySdk.Ebx types keep their running FNV-style value in a local called `num`, a name that says nothing about its purpose. Rename it across these types so the hashing code reads clearly, and leave every hash value exactly as it is.

In this file, GetHashCode starts from the seed -2128831035. For each of PrestigeName, PreviousXP, CurrentXP, CurrentLevel and PreviousLevel, in that order, it multiplies by 16777619 and XORs in the field's hash. The accumulator is named `num`. The other Ebx types do the same with one field each. That includes the variants that wrap the expression in `unchecked`, widen through `(long)` and cast back, or assign and then return. I want the name `hash` everywhere. It is a pure rename, so I won't touch the arithmetic, the field order, the unchecked or long forms, or the comments. Changing the arithmetic or the field order would change the hash values.

Since hashes can't move, a test should pin down the value for a fixed set of field values and check it still matches. It should also confirm that equal instances still hash the same. A search for any remaining `num` accumulators in the other Ebx types is probably worth doing.